Under Mono, opening one of the main form's dialogs a second time (Form_DIRECTA, Form_CONSULTA, Form_ADMIN, VENTAS_x_SOCIO, vencidos_foto, FORM_MILETOR) does not behave as it did the first time. The closed dialog gets reused with new handles, and its grids fire their handlers before Load has run. Each reopening should start fresh and show the same state as the first opening, for example the consult form listing the day again.

Each of these buttons calls ShowDialog on the default instance and does nothing after that. A modal dialog is hidden when it closes, not disposed, so the default instance stays alive. On the next click Mono shows that same object again and creates new handles for it. During that, its grids raise their events (selection, binding) before Load has set up the data and fields those handlers depend on. So the second opening runs handlers on a half-initialised form. On Windows this mostly goes unnoticed. Under Mono it breaks things such as Form_CONSULTA's day lists.

The simplest fix is to Dispose each default instance right after ShowDialog returns. The My.Forms default instance then hands out a fresh form on the next access, and it goes through the same path as the first opening. The other option is guarding every grid handler against running before Load. That would touch many handlers in many forms, and it would still leave stale state behind. Button3 still sets Enabled = True before each ShowDialog, which matters because the new instance comes up disabled from its designer again. Anything that reads these forms after they close would now get a new instance, so the other callers probably need a check. A test should open Form_CONSULTA, close it, and open it again from the main form. The second opening should show the same day's rows and the same expired-member label as the first.